Three tests in the Commerce test class are weaker than they should be. The product properties test defines, lists and deletes its properties under a fixed owner key, so leftovers from other runs or tests with the same key can leak into its listing. The tax test checks only the tax line of the cart and never turns on shipping, so shipping and the grand total go untested. The settings test saves payment options but never checks that other settings, such as the checkout page id, are actually saved. The tests should cover these things without leaving changed settings behind.

Right now Products_GroupsPropertiesAndLists creates the Colour and Size properties through admin action 7 with ObjectOwnerKey set to the literal 11111111-1111-1111-1111-111111111111. It lists them with action 9 under that same key, pulls the PropertyDefIds out with regexes, reorders them with action 10 and deletes them with action 8. The names carry the Run suffix, so regex matching between runs already works. The weak spot is the owner key. Every run, and any other test that uses that GUID, writes into the same bucket, so the listing holds unrelated rows. The final DoesNotContain check also reads from that shared listing. If I generate the owner with Guid.NewGuid() inside the test, the listing holds only the two properties this run created. The sort-priority comparison and the post-delete check then speak only about this test's data. A second GUID constant would only move the problem, so a fresh GUID is better.

The tax test posts action 51 with CollectTax True, registers a shopper in Seattle, WA, and asserts the cart JSON contains "Tax":"$1.60". The finally block turns CollectTax back off. Shipping is never enabled, so the cart's Shipping and GrandTotal fields go unchecked. I want to turn on CollectShipping in the same action 51 call and read the cart once into a local. Then I assert Tax $1.60, Shipping $2.50 and GrandTotal $24.10. Those figures depend on the cart contents and the shipping setup, and I still need a look at how the test builds its cart and what shipping rate applies. $24.10 minus $1.60 and $2.50 leaves $20.00 of goods, which fits a $1.60 tax at 8%. If the seeded data disagrees, I will correct the numbers there rather than loosen the assertions. The finally block has to reset both CollectTax and CollectShipping to False. Otherwise later tests that total a cart would quietly pick up shipping.

The settings test already checks that an unsupported currency is rejected and that PaymentOptions keeps only BANK TRANSFER; in that case. Then it saves USD with the full option list and only asserts "success". That proves nothing about other fields of the same form. I will read the current CheckoutTabId from Commerce_Settings first. Then I pass CheckoutTabId 999 along with the successful save and assert the stored value is "999". Afterwards I post action 51 again with the original value. Restoring it matters, because other tests probably rely on the checkout tab pointing at a real page.

One edge case is that Store.Scalar returns an object. I call ToString on the value I save so I can post it back. For the equality check I compare "999" against the scalar directly, as the PaymentOptions check above it already does, so I follow the same pattern. If CheckoutTabId is not seeded, ToString would throw on null. I expect the install to seed it, but this is worth confirming.

Restoring the checkout tab id is not in a finally block. A failed assertion between the save and the restore could leave 999 behind. That is a small window, and the assertion right before the restore is the one most likely to fail, so I may want to wrap it. At minimum I should keep it in mind.

The tests should pin down three things. Property listing is scoped to its owner key. Enabling shipping adds a flat shipping line that the grand total includes along with tax. Action 51 stores CheckoutTabId as given. Each test must leave the settings as it found them.